The test helper that answers modal dialogs skips a dialog when it is shown a second time, because that dialog still holds its earlier answer. On Mono the print dialog is reused this way. Tests that print twice then hang or fail. Every visible modal dialog should be answered.

The Ticker_Tick handler walks Application.OpenForms and answers a form only if it is modal, visible and its DialogResult is still None. That last check was meant to keep the ticker from answering a box twice in one showing. But a dialog that is shown again keeps the DialogResult it was closed with. So when the print test clicks Button1 and then Button4, the second PrintDialog1.ShowDialog probably appears as a visible modal form whose DialogResult is already OK. The ticker ignores it, and nothing dismisses it.

I'll drop the DialogResult condition and keep Modal and Visible. I'll also leave a short comment explaining why, so the check isn't put back. One risk is answering the same showing again before it closes. Each answer dequeues any queued reply, so a double answer could take one meant for a later box. That probably doesn't happen, because setting the reply closes the form. The extended print test, which prints all pages and then one preview page, should cover this case.